Creating a patient sometimes gives a bad or duplicate patient number. The next Pt_id comes from the most recent row. If that row holds a blank or non-numeric id, such as older imported records, numbering breaks. When several patients are created at once, two requests can get the same number. Every new patient needs a unique number.

Today GetPatientNumber takes the Pt_id of the latest row in tb_daltaloruser, ordered by tb_no descending, and the next number is built from it, starting at "0000000001" when none is found. Two problems follow. First, the latest row may be a legacy record whose Pt_id is empty or not all digits, so the parse or increment is probably wrong. Second, Post calls CreatePatient with nothing between reading the last number and inserting, so concurrent posts read the same id and insert duplicates. I restrict the lookup to ids matching '^[0-9]+$' so only real numeric ids count.

For concurrency, a static lock object around the CreatePatient call in Post serializes number assignment within this process. A database-side sequence or unique constraint would be sturdier across several instances. The lock is the smallest fix that follows the current read-then-insert flow. The test should insert a row with an empty Pt_id, post 20 patients in parallel, and assert 20 distinct ids above the earlier number.